The cash entry screen misbehaves in several everyday situations. Opening it in an earlier accounting year fails because today's date lies outside that year. A quote typed in the party box or either search box breaks the grid filter. Picking a party from the list with the keyboard shows the new name but keeps the old party's account. Stepping through vouchers with the navigation buttons and saving creates a duplicate instead of updating the voucher. The row count query also fails. All of these should just work, because they corrupt or block cash entries.

Several separate faults sit in this form. The load code sets bounds on the date pickers and then assigns DateTime.Now to MskDate1. Its comment already notes that for an earlier accounting year today falls outside MaxDate. MskDate1's MaxDate is probably set to the year's last date elsewhere in the load. The picker rejects an out-of-range value, so the form fails to open for past years. I only want today's date when GlobalClass.GlobalAcYear equals GlobalClass.GlobalAcYearNow. Otherwise I'll use MskDate1.MaxDate, the last day the user can post in that year. I prefer this to clamping the value by hand, because it keeps the existing bounds as the single source of truth.

The quote problem shows up in three places. The party keypress handler already swallows '[', ']' and '%' so they never reach the filter built in SearchText2. I'll add the single quote to that set, which matches how the other special characters are handled there. The grid search that filters on name, voucher number or town, and the txtSrchX handler that filters across many columns, both concatenate raw text into RowFilter. Swallowing keys isn't right for those boxes, since names and remarks can legitimately contain apostrophes. So I'll double each quote before building the expression, which is how DataView filter literals escape it. In the txtSrchX handler I'll compute the escaped text once and reuse it for every column, instead of trimming seven times. Brackets and '%' in those two boxes are still unescaped and could still affect the LIKE patterns. That is a separate issue I'm not changing here.

In the party grid selection code there are three branches that move SelRowIndex and copy the fname cell into txtFname. None of them updates Fn_sysidGlobal. So the visible name changes while the saved account id stays on whatever was chosen before. Each branch needs to read the fn_sysid cell of the same row. I should confirm the grid's column really is named fn_sysid.

DataFetch, used by the navigation buttons, sets flg to 0 and fills only the text fields. The save path treats flg 1 as an update keyed by ide and flg 0 as an insert. So browsing to a voucher and saving inserts a copy, and it does so with stale IdeGlobal, Fn_sysidGlobal and date. DataFetch should set flg to 1 and load ide, fn_sysid and the Date from the row, parsing Date with GlobalClass.Formats the same way the date bounds are parsed. I'll update the doc comment and the comment near the save that lists where flg becomes 1. Date parsing will throw if the Date column text doesn't match Formats, so I need to check that the query producing csDt formats it that way. The parsed value must also fall within MskDate1's bounds, which holds if csDt only carries rows from the current year.

The count query has an ORDER BY slid on an aggregate with no GROUP BY, which SQL Server rejects. Ordering is meaningless for a count anyway, so I'll drop it. The result is still discarded, and I'm leaving that alone.

Tests should cover several cases. Opening the form with a past accounting year should show that year's last date. Searching for a name with an apostrophe should filter without error. Keyboard selection of a different party should save against that party's fn_sysid. Navigating to a voucher, editing it and saving should update the same ide, with no new row.